When the player uses a prop, the on-screen attack message can only name a single car. Props that hit several opponents at once cannot report all of them. The message should be able to list every car the player's prop hits.

Today PropsController passes exactly one GameObject to GameManager.Instance.ShowUserAttackMessage. It does this in three places: the speed-up and banana props pass the user's own gameObject, the single-target attack passes carIdx.gameObject, and the robber passes target. The FrontALL case that follows the single-target branch probably hits several cars, and a one-object parameter cannot carry them all. I am widening the parameter to a GameObject array rather than adding an overload or calling the method once per car. One call per car would show a separate message for each victim instead of one message.

At these three call sites I wrap the existing object in a one-element array, so they keep their behaviour. ShowUserAttackMessage in GameManager has to take the array and handle one or many entries. The multi-target cases can pass their full list later. A test should check that a single-target hit still shows the same message. It should also check that an array with several cars shows all of them.